The guard verdict meaning "the action actually ran" is named as though the caller had only been permitted, which misleads readers. The return flow's checks before the no-receipt approval, the refund-limit authorisation and the final fulfilment test should use the clearer success verdict, with no change in behaviour, so the code builds and reads correctly.

The return flow in this ApplicationHost partial checks planned.Verdict three times. Two checks decide whether to start an approval step: the MissingNoReceiptApproval path with its NoReceipt facts, and the RefundLimitExceeded path that calls AuthoriseRefundAsync. The third ends the flow when the guard did not succeed, the verdict is not Fulfilled, or Plan is null. All three compare against GuardVerdict.Allowed. The enum member is being renamed to GuardVerdict.Executed, which matches what a guarded invocation actually reports, and the same rename runs through every other caller. So this is a direct substitution. I am not adding a shim alias, because keeping two names for one state would bring back the ambiguity the rename is meant to remove.

The logic has to stay the same. Approvals should start only after a successful guard whose result asks for them, and any other verdict, including Blocked, should still fall through to the refusal branch. The nearby comment already talks about a Blocked guard rather than Allowed, so it can stay as it is. Other files' comments that still say "Allowed" probably need a look. A test should check that a non-success guard verdict never reaches either approval step and ends in refusal. It should also check that a successful guard with RefundLimitExceeded still asks for authorisation.